On devices whose locale uses a comma as the decimal separator, float values from the XML tables, such as boost item Value, are misread or fall back to 0. They should read the same on every device, regardless of regional settings.

In TGBoostitemsTable, the Value element goes through float.TryParse with no culture, so it uses the current thread culture. The comment already admits it: where the decimal separator is a comma, "1.5" can parse to some other number or fail and leave 0. The table data is written with points, so the value has to be read in a fixed format and not follow the device locale. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles for float parsing, so only the culture changes. This means adding System.Globalization and rewriting the comment.

The same pattern appears in TGItemsTable UseValue and in TGCharsTable CompositePriceRate plus the ACT/ATK/DEF/HP Ratio fields, so I'll fix those together. Null or malformed text still gives 0f. A test should run under a comma-decimal culture and check that "1.5" becomes 1.5f.